When one criterion holds the same value more than once, the generated WHERE clause puts its OR separators in the wrong places. That produces invalid or wrong SQL. Each value's comparison group should be joined to the next by OR, and only the last should have none, whatever the duplicates.

The loop that builds a multi-value criterion walks vals with foreach. It appends a "(field = param)" group for each value and adds a parameter to cmd. To decide whether to append " OR ", it calls Array.IndexOf(vals, val) and compares the result with vals.Length - 1. IndexOf returns the first equal element, so a duplicate of an earlier value reports that earlier position. If the last value repeats an earlier one, the last group gets a trailing OR. If a non-last value equals the last one, that group still gets its OR. The existing comment already admits this.

I'll switch to an indexed for loop and compare the loop counter i directly with vals.Length - 1. That makes separator placement purely positional, and it is also cheaper than a linear search on every value. The per-value body stays the same; val is just read from vals[i]. A test should cover values like {1, 2, 1} and {1, 1}, plus a single value, and assert exactly n-1 OR separators with none trailing.